The test helper that copies and launches the L2Solvitec bootstrap builds the copied executable's path in several places by joining its temp directory with "L2Solvitec.exe". The test expecting the launcher's output lines does the same join itself. Tests should get this path from the helper in one place so the name cannot drift between copy, launch and assertion. The file also carries an unused using directive that should go.

Right now the Bootstrap constructor copies Program.Assembly.Location into Path.Combine(Dir, "L2Solvitec.exe"), and Start rebuilds that same path to pass to mono as a quoted argument. The argument-echo test in JobTests builds it a third time when it lists the expected output. If the name or location ever changes, every copy has to be found by hand. I'll add an Exe property next to Runtime, computed from Dir the same way, and have the constructor, Start and the test all read it. I'm using a getter instead of a readonly field because Runtime already uses that style, and Dir is itself readonly, so the result never changes. The System.Reflection using looks unneeded; I still need to check the file compiles without it.

Nothing should behave differently. Start still passes mono the quoted path followed by arguments, with the working directory still set to Path.GetTempPath(). The JobTests case keeps the same expected lines, with the path now taken from b.Exe, so it still checks that the launcher reports the copied executable's location.